The help index drop-down misbehaves under Mono. After it closes, keyboard focus stays in its hidden filter box, so typing goes nowhere useful until something gets clicked. Mono also keeps routing keys to a drop-down that was shut by Close. A second problem: "Search Help" in the worksheet command picker opens the help index empty and drops the words the user already typed. Closing the index should return focus to the control that had it before, and the index should open already filtered on the passed search text.

Right now HelpIndexMenu.Prepare takes only the entries, the owner and the button. OnOpened defers focusing the filter box until the drop-down has opened, but nothing happens on close. Under Mono, a ToolStripDropDown dismissed through Close seems to keep grabbing keyboard input until an item click releases it. Focus also remains on the filter TextBox inside the closed menu. So the user's next keystrokes never reach the worksheet or report. WorksheetCommandPicker has the same defect, so I'm fixing both the same way.

In Prepare I record the control that has focus. I start at the owner and keep descending while the current control is a ContainerControl with a non-null ActiveControl. That lands on the innermost active control, not just the form. I override OnClosed and call base first. Then I raise OnItemClicked with an item-clicked event for the host item, which seems to be what makes Mono let go of the keys. Last, I refocus the saved control if it has not been disposed, since an MDI child can close while the menu is open. Faking an item click is a bit odd, but as far as I know it is the only path that makes Mono release the keys.

For the query, I add an optional string to Prepare and set filter.Text after the layout sizing, only when it is non-null. Setting the text should fire the existing filtering. A null query leaves whatever text the box already holds. frmMain.ShowHelpIndex gains a matching optional parameter, and HelpSearchRequested now passes its text through instead of discarding it. A test should type words into the picker's search box and click the Search Help link. It should then check that the help index opens with those words already in its filter.